The CameraControl summary still lists Module1's Camera1900 getters under their old opaque names (cav, caw, cay, cbf, cbh). Those getters now have descriptive names. The comment should use those names so readers can find the functions that read the CameraBase fields.

The class summary explains that trigger mode (+44), trigger position (+48), ROI (+56 to +68), sensitivity (+72) and sync mode (+76) are written into the CameraBase block. It says Module1's Camera1900 getters read them there, and it names those getters cav, caw, cay, cbf and cbh. Module1's members are being renamed to descriptive names: cbh becomes GetSyncMode and cav becomes GetTriggerMode, as the tests now call them. The old names in this comment would then point at nothing.

I'll replace the list with GetTriggerMode, GetTriggerRoi, GetSensitivity, GetTriggerPosition and GetSyncMode. The old list was probably alphabetical, not in field order, so I should check that each new name maps to the right field rather than lining them up by position. I also need to check that GetTriggerRoi, GetSensitivity and GetTriggerPosition match the renamed declarations exactly. This is a comment-only change, so no test is needed; a build plus a search for the old short names across the project should catch anything stale.